Several test files each build named UI child objects for panels and dialogs in their own ad-hoc way, while a tidy child and dialog builder sits private in one test class. The child-building in the RoomPatient panel test should follow one shared convention, so scene-like fixtures stay consistent across tests.

Today the RoomPatient panel test creates its "btn_AddPatient" child inline. It calls new GameObject with RectTransform, Image and Button, then parents it under "panel_RoomPatient" with SetParent(…, false). Other tests use loops or tuples for the same job. One test class already has private Child and Dialog helpers that do it cleanly: create a named object, parent it, and add the listed components, so Awake can find the children by name. I'm moving those helpers to GameBoot as internal statics so every test can share them. Then this test, and the collectible and pharmacy tests, can use them.

Here the button becomes a single GameBoot.Child call with Image and Button. The shared helper doesn't add RectTransform explicitly. The Image probably brings one in through its requirements, but I should check that. It also parents without worldPositionStays=false. The panel sits at the default transform, so that probably makes no difference. The test should still pin down that panel.Setup(room) finds btn_AddPatient and works as before.